The logger's simple write overload takes its arguments under the names `Text` and `Everytime`. `Everytime` is misleading: passing true drops the timestamp and writes the bare line, and passing false prefixes it with the current time in brackets. The capitalised `Text` also breaks the usual lower-case parameter convention, and neither name matches the sibling overload, which already forwards a `noTimeStamp` flag. Callers should be able to see from a named argument what it does. The logger's output and every caller's behaviour must stay exactly as they are now.

Today `Logger.Write(string Text, bool Everytime = false)` clears its shared `_buffer`. If `Everytime` is true, it appends the text as a plain line. Otherwise it formats it as `[{0}] {1}{2}` with `DateTime.Now`, the text and a newline; either way it then writes the buffer to the console when `_isConsole` is set. So the flag really means "omit the timestamp", and the name says nothing of the kind. A reader seeing `Everytime: false` at a call site would probably guess the opposite of what happens. Another overload in the same class already builds a message and calls `Write(builder.ToString(), noTimeStamp)`, so the class itself already has a clearer term for this flag.

The fix is to rename the parameters to `text` and `noTimeStamp` and leave the body's logic alone. I considered flipping the flag to something like `withTimeStamp`, but that would invert the default and the meaning of every existing argument. That risks silently changing output for positional callers such as `Logger.Write("plain line", true)`. Renaming while keeping polarity means a `true` still suppresses the timestamp and the default `false` still adds one. Positional callers compile and behave identically. Adding a new overload with good names and deprecating the old one would leave two near-identical signatures with the same types, which would clash.

Renaming parameters is source-breaking for named arguments. In C#, `Text:` and `Everytime:` no longer bind once the names change, so every named call site has to be updated in the same step. In the response-handling code, that means every catch block that logs "Exception model …" with the model type and exception message. It also covers the variants for the `IsRegisteredModel == null` path, the `InnerTask` path, the `RequestLicenseStatus` message and the `RetryOnFault` retry loop. All of them pass `Everytime: false`, so each becomes `noTimeStamp: false`, and the message text stays identical. The test that calls `Logger.Write(Text: "first line", Everytime: false)` needs the same update. The remaining code base still needs a search for other named uses, because any missed one becomes a compile error rather than a silent bug. That is actually reassuring: the compiler will find them.

Edge cases are limited because the runtime path does not change. Positional calls like the test's `Logger.Write("plain line", true)` and the two-string overload `Logger.Write("failure", "what went wrong")` bind as before. I should make sure the rename does not create ambiguity with that `(string, string)` overload. It should not, since the second parameter type differs and named arguments now match only the bool version. Reflection or late-bound callers that depend on parameter names would break, but that seems unlikely for a logger. Still, it is worth a quick search.

Inside the method, every reference to `Text` and `Everytime` must move to the new names: the condition, the `AppendLine` call and the `AppendFormat` arguments. The format string, the `DateTime.Now` value and the console write stay as they are.

For testing, the existing logger test should keep passing after its named arguments are updated. It should open a log in the temp folder and write a timestamped line, a plain line and a failure line. Ideally the test would read the file back and assert two things. The `noTimeStamp: false` line should start with a bracketed timestamp. The `true` line should appear verbatim with no prefix. That pins down the flag's polarity so a future rename cannot invert it unnoticed.